In the flash-card printing dialog, pressing the build button with no dictionary selected, or clearing the selection, crashes. It should warn the user instead, and an empty dictionary should print without failing. Tests need to cover the warning path without hanging on the message box.

The test helpers can run a form's handler through `Kattint`. They can also drive a dialog whose form object they already hold through `Parbeszed`. Neither works for `button3_Click` when nothing is selected. Once it stops indexing with -1 and calls `MessageBox.Show` instead, the modal box would block the test forever. There is also no form instance to hand to `Parbeszed` beforehand.

I'll add a helper that attaches an `Application.Idle` handler before running the handler through `Kattint`. While the modal loop idles, the helper scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". It closes that form and records that a box appeared. I match by name because that type is probably not accessible from the tests. The Idle hook is removed in a `finally` block, so it cannot leak into later tests. This approach relies on the message box's modal loop actually raising Idle, so that needs a quick check.

The helper returns a bool. That lets a test assert that the warning showed when nothing is selected, and that no box appeared when the handler succeeds. The tests should also pin down that print stays disabled after the warning, and that an empty dictionary previews exactly one page.